When the data-service chart control shows more than one trace, it renders a separate Plotly chart per trace, but every chart gets the same element id. Duplicate ids in the page mean charts can collide or target the wrong element. Each chart needs a distinct id, and the first chart should keep the plain ChartId so existing single-trace usage and anything that looks it up by ChartId keep working.

The render loop walks `_data` by index `i` and gives each chart a one-element array holding only `_data[i]`, so one chart per trace. All of them receive `this.ChartId` as their `Id`, and the existing comment already admits the ids repeat whenever there is more than one trace. Since Plotly attaches to a DOM element by id, repeated ids are the likely reason a second chart could draw into or update the first one's element. The fix belongs in the `Id` parameter only. I keep `ChartId` unchanged for `i == 0` and use `ChartId_i` for later indices. A single-trace chart then renders exactly as it does now, and any code that refers to the chart by `ChartId` still finds the first one. Suffixing every chart, including index 0, would be more uniform but would break that lookup.

Layout and config stay shared across the charts. The comment after `Config` says they all carry the same objects, and I'm not changing that here. A suffixed id could still collide if some other element on the page is already named like `ChartId_1`. That is unlikely, and it is probably worth a quick check of where ChartId values are chosen. A test should render the control with two or three traces and assert that the ids are `ChartId`, `ChartId_1`, `ChartId_2`, all distinct. It should also check that a single trace yields just `ChartId`.